EntityRechargeRecoverySummaryResultViewModel, like several sibling view models, offers no constructor that takes an INavigationContext, and it has only an implicit parameterless one. Callers therefore cannot build one around an existing entity or a fresh one with a navigation context, or choose whether dirty tracking starts right away. It should offer the same set of construction options as the other generated view models, and it should keep a parameterless constructor for the XAML designer.

Today the class carries only properties inside its regions and has no explicit constructors, so nothing reaches the base constructor that takes an entity, an INavigationContext and the marking flags. I plan to add four overloads. Two wrap a given entity, passing false for the third base argument. Two create a new EntityRechargeRecoverySummaryResult, passing true there. Each pair has a form with an explicit isStartMarkingDirty and a shorter form that chains to it with true. The fifth base argument is true in every case. I also add an explicit empty parameterless constructor, because declaring any constructor removes the implicit one and the XAML designer depends on it. INavigationContext needs a using for EvraTo.Framework.Common.Services.

I am copying the exact shape used for BatchSalesInvoiceIssueDetailViewModel, SalesShipmentHeaderDetailViewModel, the inventory view models and the others, rather than adding optional parameters. That keeps the pattern uniform across the generated classes. The base constructor's argument order still needs a look. A test should check that the entity overload keeps the passed instance, that the context-only overload creates a new entity, and that the short forms start dirty marking.